The asynchronous S7F23 send, which takes a user callback and a user parameter, does not reliably deliver its reply. The context it hands to the native engine is copied into unmanaged memory, so the user's delegate is not kept alive while the request is pending. The callback should always run with the original delegate and parameter. Its context should be released exactly once, whether the send fails or completes. The other asynchronous senders need the same fix.

Right now the async S7F23 path fills a TS7F23_para_save with the callback and upara, copies it into CoTaskMem with Marshal.StructureToPtr, and passes that pointer to EngSendS7F23. callback_S7F23 reads it back with PtrToStructure and frees the block. Marshalling turns the delegate field into a native function pointer. Nothing managed then holds a reference to the caller's delegate, so the GC can collect it before the engine answers. Reading it back gives a wrapper over a thunk that may already be dead. The struct layout also has to be marshallable, which is a needless limit.

I'll keep the managed object alive with a GCHandle and pass GCHandle.ToIntPtr as the opaque parameter. The callback recovers it with FromIntPtr, uses Target, and frees the handle, so the delegate stays reachable and keeps its identity. If save is a struct it is boxed, but the callback only reads it, so that's fine. Both early-failure paths must free the handle: prepare_set returning negative, and EngSendS7F23 returning negative. The other senders use the same pattern and get the same change. Buffers like erptr that really go to native code stay in CoTaskMem. A test should start a send, call GC.Collect while the request is pending, and check that the callback fires with the right upara. It should also check that the failure paths leave no handle allocated.